The S3 file system has three problems. Directory existence checks give false negatives in large buckets: a folder whose keys sort after the first page of a bucket listing is reported as missing. The configured timeout and read/write timeout settings have no effect on the S3 client, and their millisecond values are read as seconds. The creation time reported for a folder mixes local and UTC times. I want `Directory Exists` to be correct in any bucket, the timeouts to apply as configured, and reported times to be consistently UTC.

Today the constructor builds `_client` first, with a bare `AmazonS3Config` or none at all, and only afterwards sets `_readWriteTimeout` and `_timeout`. It builds them with the four-argument `TimeSpan` constructor, which takes days, hours, minutes and seconds, so `ReadWriteTimeoutMs` and `TimeoutMs` become seconds. Neither value reaches the SDK. My fix computes both with the five-argument constructor, so the last argument is milliseconds. I do this before the client is built and set `Timeout` and `ReadWriteTimeout` on the config in both credential branches. I keep `ServiceURL` in the explicit-credentials branch and keep the fields, since other code probably reads them.

The directory-exists check calls `ListObjectsAsync(bucket)` once and scans `S3Objects` for a key starting with `key + '/'`. That single call returns only the first page. In a busy bucket the prefix can sit beyond it and the answer comes back false. The minimal fix runs the same predicate through `S3Util.FindObjectsWhere` and checks `Any()`. I still need to confirm that this helper follows continuation past the first page; if it does, the behaviour matches across all pages. A prefix-scoped request would cost less, but I am keeping the predicate identical to today's.

In the creation-time loop, `s3.LastModified` is compared with and assigned to `result.CreationTimeUtc` without conversion. The SDK probably returns a local-kind value, so I convert it with `ToUniversalTime()` on both sides. The test should write 1000 keys under one subfolder, then a file under a later-sorting `z` folder. It then asserts that `Directory Exists` on that `z` folder reports `True` with exit code 1.